In the camera layer-distance setup, each lookup into the 32-entry distances array wraps LayerMask.NameToLayer in an `(int)` cast it doesn't need. That is clutter from the same family as the unused locals being cleaned up elsewhere. I want these lines tidied up with exactly the same culling distances as today.

Right now MainCameraLOD fills a 32-slot float array and hands it to camera.layerCullDistances. Pickups and DynamicLight get 75, and DaylightDecor and CavelightDecor both get 50 through a chained assignment. Every index is written as (int)LayerMask.NameToLayer(...). That cast does nothing, because NameToLayer already returns an int, and it just makes the lines harder to read. This goes with the related tidy-ups: dropping an unused MmediaAd local, the throwaway intro variable, and the pointless string.Empty initialisation in GetDeviceId.

I'm only removing the cast. I'm leaving the chained assignment alone, since its comment already explains it and splitting it adds nothing. Unnamed layers and the -1 lookup are out of scope: NameToLayer's result goes straight in as the index, with or without the cast. Nothing else has to change. A test only needs to confirm that layerCullDistances ends up with the same values on the same layers.